The chart style tables are hard to read because two helpers have names that say nothing about their purpose. Every placeholder line or fill reference colour is built with SchemeColor.m_n(-1), and the preset colour space of the shadow colour is written as ColorDefaults._g. Someone editing a style entry cannot tell what these produce without tracing them. I want these two members to have descriptive names in every chart style builder. The generated styles must stay exactly as they are: same colours, line widths, shared slots and shadow settings.

In this style builder, several entries call SetStyleEntry and then replace the line or fill reference colour with SchemeColor.m_n(-1). Entry 5 does this for the fill reference only. The entries that follow do it for the line reference, and one of them does it for both. The entry built with a 19050 EMU flat-cap line does the same. The shadow effect copies shadow.Color, sets p_a to 102, sets _q to ColorDefaults._g and _l to 35, and then assigns it back through _e. The code behaves correctly. The only problem is that m_n and _g tell a reader nothing. The nearby comments already have to explain in words that -1 means the entry keeps a placeholder colour.

I am renaming m_n to CreateStyleColor. That puts it beside CreateThemeColor and CreatePresetColor, which the same builders already call, so a reader can recognise it as one more factory for a particular kind of colour. I am renaming ColorDefaults._g to Preset, because the value is used as the colour space and is paired with a preset colour index. I considered keeping the old names and adding comments at each call site. That would spread the explanation across many files and leave the members opaque everywhere else, so a rename is the better choice. I considered a forwarding alias, but it would leave two names for the same thing.

Because this is a rename, every chart style builder has to change at once, or the build breaks. The other builders follow the same entry 5 to 9 and entry 25 pattern, and they have their own shadow blocks. In those blocks the colour is set through p_a, _q and _l as well. In this file the shadow block also sets p_a, _q and _l directly, so I need to check how these relate to InternalAlpha, Space and Component1. I also need to decide whether this file should use the property form as well. One comment in another builder still says that -1 is "passed to m_n". That comment needs updating so it does not point at a name that no longer exists. I will search for other callers of m_n and _g outside the chart builders.

None of the values move. The index stays -1, and the widths stay 34925, 9525 and 19050. Line caps and joins stay as they are, and so do alpha 102 and component 35. Slots 5 and 6 still hold one shared entry, so any edit through one slot still shows in the other. The rename must not turn that into two separate entries. The shadow colour still has to be assigned back after it is changed, because changing the copied value does not update the shadow.

A test should build each chart style and compare the result with the current output. It should cover the line and fill reference colours of entries 5 to 9 and 25, and the shadow colour's alpha, colour space and component. It should also check that entries[5] and entries[6] are still the same object.